The anchorage calculation in LongitudinalReinforcementOption, where bent bar ends are credited by other-side bars bent nearby, uses opaque local names: ba, bb, esumLocal, esumLocal2 and esumLocal3. A reader cannot tell which list holds the left-bent bars and which holds the right-bent bars, or what each sum means, without re-deriving the filters. That makes the developed-fraction logic hard to review and easy to break. Rename these locals so the code explains itself. This is readability only: every computed value and the results must stay exactly the same.

Right now the method filters reinforcementGroupsOnOtherSide down to groups of ReinforcementType.B and then splits them into two lists. One, called ba, holds groups whose LeftAnchorage is Bent. The other, called bb, holds groups whose RightAnchorage is Bent. For each group rg with a bent left end, it sums TotalArea over ba entries whose X0 falls within rg.X0 plus or minus both diameters. It does the same over bb entries whose X1 falls in that window. It adds the two sums and raises dlL to at least that total divided by rg.TotalArea. The right end does the same thing centred on rg.X1 and updates dlR.

Nothing here is functionally broken. The problem is naming. "ba" and "bb" say nothing about which end is bent, and "esumLocal", "esumLocal2" and "esumLocal3" are just counters. The comments carry all the meaning, and the same three names are reused in both the left-end and right-end blocks. I want the names to say what the values are: otherSideBentLeft and otherSideBentRight for the two lists, bentLeftEndArea and bentRightEndArea for the two sums, and bentEndArea for the total. I keep the prefix "otherSide" on the lists because these come from reinforcementGroupsOnOtherSide, not from the groups being evaluated. That distinction is exactly what a reader trips over.

I considered pulling the repeated window-sum into a helper, since the left and right blocks differ only in the centre point. That would change structure, though, and the goal is clarity without any risk to the numbers. A pure rename keeps every comparison, bound and sum byte-for-byte the same. I also keep the per-block locals scoped inside each if-branch, as they are today, so there are no shadowing issues.

The rename has to be consistent in both the dlL and dlR blocks, including the final Math.Max lines. I should also check that no other spot in the method still refers to ba or bb, for example further down where hook-region fractions are added. If any do, they need the new names, and the compiler will flag any I miss. The existing comments still read correctly with the new names, so they can stay.

Since behaviour must not change, the useful test is a regression one: a beam with type-B other-side bars bent at the left and at the right. Their X0 or X1 values should sit just inside and just outside the diameter window around rg.X0 and rg.X1. The test then asserts that dlL and dlR, or whatever the method reports, match the values produced before the rename. Existing anchorage tests should keep passing unchanged.